The DSN declaration source file in AlteTra.Velnefen.DeclarationDSN starts with a long block of using directives, and many of them are no longer used. Some point at unrelated layers, such as a web-table utility namespace, a kernel "ToolsPeered" namespace, security, payment, export and the DADSU common/base namespaces. These dead imports make the file look coupled to assemblies it does not need. They add to compiler and analyzer noise and make real dependencies harder to see. The goal is to trim the imports to what the file actually uses, with no change in behaviour.

The header of this file imports a mix of Valdera, AlteTra model, Orchestra, CalculsDADSU, HelperSystem and ControlDsn namespaces. Several of them look left over from earlier code: Ubiquis.TableauSqlWeb.Utilitaire.Outils.ExtensionMethods, Valdera.Kernel.ToolsPeered, AlteTra.Model.Services.Obg, AlteTra.Model.Salarie, DossierTemporel, Paiement, Orchestra.Model.Security, CalculsDADSU.Main.Common and DSN.Base, Model.Main.TypeObjets, HelperSystem.Model.Ds and Ds.Command, and Model.ExportBIP. The file also imports AlteTra.Model.Evenements as a whole, even though the types it needs from there, zCorrespondancesEvenements, OrigineEvenement and Constantes, already come in through explicit aliases. So that namespace import is probably redundant too. I am doing the same kind of pruning in the neighbouring DSN and DADSU manager files, so the layer's imports stay consistent.

I would rather delete these directives than leave them, or wrap them in pragmas. Every stale import suggests a dependency that the project may later try to drop, and keeping them hides which references are real. I still need to confirm that each removed namespace has no unqualified use left in the file.

The risky cases are namespaces that carry extension methods, especially the ExtensionMethods one and possibly ToolsPeered. Removing one of those can stop a call from binding, or switch it to a different extension with the same name. Removing a namespace can also change what a simple type name resolves to, for example a Constantes or a Ds type that exists in more than one place. The alias for Constantes should keep that name stable. The check is a clean build with no new errors or changed bindings, and the existing DSN declaration tests passing without changes. Nothing here should change at runtime.